The private static property that reports which operating system platform the logger runs on is called `OsVersion`, but it returns a `PlatformID`, not a version. The name misleads anyone reading the event-log and event-viewer checks. It should be renamed so it says what it returns, with the logging behaviour left unchanged.

The property is private and static, and its type is `PlatformID`. Callers compare it only against `PlatformID.Win32NT`. That comparison appears in three places: building the event viewer path from `System.Environment.SystemDirectory`, creating the event log listener during initialization, and writing error messages to the event log. Reading `OsVersion == PlatformID.Win32NT` suggests a version check where there is only a platform check. That could lead someone to add version logic in the wrong place or to distrust the condition. I am renaming it to `OsPlatform`, which matches the type it returns. I am keeping it a property rather than inlining `Environment.OSVersion.Platform` at each site, because one accessor keeps the three checks in step.

Because the property is private, no other file can reference it. The only edits are the declaration and the three comparisons, and the getter body does not change. No behaviour changes, so no new test is needed. The existing logging tests should still pass, and the build is enough to confirm that every reference was renamed.